The remote file-system browser can hang or crash while it waits for a folder listing or the drive list. The wait loop pumps UI messages, so user actions during the wait can start another request, which replaces the shared worker-thread field. Each wait should then track only its own worker and end cleanly even if another request begins.

Today both the folder-content load and the drive load assign the worker from ThreadWorker.CreateBackgroundThread to the _Thread field. They then start it and spin on _Thread.IsAlive while calling Application.DoEvents to keep the waiting splash painting. DoEvents runs UI events inside that loop. If one of them starts the other load, or the same load again, the nested call overwrites _Thread. The outer loop then polls the wrong thread. It may leave before its own worker has set oResult, so it reads null. It cannot keep waiting on that thread, since the nested load returns only after its own worker has ended.

I'll hold the new thread in a local variable and use that local for Start and the IsAlive loop. I'll still assign it to _Thread, because other code probably reads that field, for example to abort or check the current worker. Keeping _Thread as the only reference, or adding locking, would not help, since the problem is re-entrancy on the UI thread and not a cross-thread race. A useful test triggers a nested load during the wait and checks that the outer call still gets its own result.